The Creep game's mobile builds (iOS, Google Play and Amazon) can't serve AdMob ads at all. We only get inventory from Chartboost, Vungle, AppLovin and the other ad networks already wired in. We want AdMob banners, interstitials and rewarded videos available on those three platforms, alongside the existing networks, so we have more fill and can use Google's ad units. The configuration without any ad networks should stay ad-free. The game's platform configuration also needs to keep compiling against the updated GameAnalytics and Google Play social settings constructors, whose parameters were renamed.

This configuration builds one plugin list per platform. The iOS list has the iOS native plugin, Facebook, GameAnalytics and then the ad networks, starting with Chartboost, Vungle and AppLovin. The Google Play list starts with the Android common, billing, social and notification plugins and then has the same Facebook, GameAnalytics and ad block. The Amazon list is similar, but starts with the Amazon plugin and Android notifications. A fourth list holds only Facebook, GameAnalytics, the var server and the Azure service, with no ad networks. None of the lists has anything for Google Mobile Ads, so there is no AdMob provider for the ads manager to pick from.

The AdMob extension brings an `IGAdsSettings` interface. It carries banner, interstitial and rewarded-video unit IDs, `AdSize`, `AdPosition`, an `AdRequest` and `UpdatingBannerTime`. It also brings a `GAdsProvider` that moves each format through Undefined, Destroyed, Loading, Loaded and Opened. So on the game side I need a Creep-specific settings class, following the existing Creep settings naming. I also need to register an AdMob plugin in each list that already carries ad networks. I'm putting it right after GameAnalytics and before Chartboost, as a sibling of the other ad plugins. I still need to check whether list order affects provider priority in the ads manager. If it does, placing AdMob first among the ad networks is a product decision and not an accident.

I'm deliberately leaving the fourth list alone. It has no ad providers today, and the provider starts coroutines and calls `RewardBasedVideoAd.Instance`, which probably only makes sense on device builds. Adding it there would break the "no ads" shape of that configuration.

The same edit has to follow two constructor signature changes in the settings classes. `CreepGameAnalyticsSettings` now takes `enable` instead of `enableLogs`, and `CreepGooglePlaySocialSettings` takes `saveResolvingError` instead of `useDoubleScore`. I keep the boolean values exactly as before: true on iOS, Google Play and Amazon, and false in the fourth list for analytics; false for the social setting. The rename may also change meaning, though. `enable` on analytics sounds broader than logging, so passing false in the fourth list might now switch analytics off entirely there rather than just silencing logs. I need to read the settings class before assuming equivalence. Likewise, `saveResolvingError` is unrelated to double scores, so carrying false over is a value choice that someone should confirm.

Some edge cases follow from the provider itself. A failed rewarded-video load retries after 10 seconds, and closing a video schedules a reload after 1 second. Showing also checks `Manager.IsAdsEnable` or `Manager.IsRewardedVideoEnabled`, so the settings must supply real unit IDs per platform or the loads will fail and retry. For tests, I want to pin down three things. The iOS, Google Play and Amazon configurations each contain exactly one AdMob plugin. The fourth configuration contains none. The existing plugins and their argument values are unchanged apart from the renamed parameter names. A smoke check that the Creep AdMob settings return non-empty unit IDs on each mobile platform would catch a misconfigured build early.